The Access data layer declares its integer parameters as `DbType.Boolean` and its small-integer flags as `DbType.Byte`. Examples are ids, type ids, display orders and page sizes on the integer side, and layer, hidden and system on the small-integer side. Anyone reading or changing these queries is told that an id is a boolean, which is wrong and invites mistakes. I want every such parameter to state the column type it actually binds to, in the same style the string and timestamp parameters already use. Queries must run exactly as they do today, and the fix should cover all the Access providers.

In this file, every integer argument goes into `DbHelper.MakeInParam` as `DbType.Boolean` with size 4. That covers the product id lookups, the sort-type lookups, delete and update, and the id and count fields in `AddSort`. Every small flag goes in as `DbType.Byte` with size 2: layer, disablewatermark, system, properties, hidden, decomposition and allowcomment. The string and date parameters around them are written differently, as `(DbType)OleDbType.VarChar`, `(DbType)OleDbType.DBTimeStamp` and so on. That tells me `MakeInParam` in this provider probably treats the `DbType` argument as an `OleDbType` in disguise and casts it back when it builds the parameter. I should confirm that in the helper before relying on it.

If that reading is right, the current code works by coincidence of enum values, not because it is correct. `DbType.Boolean` has the numeric value 3, which is `OleDbType.Integer`. `DbType.Byte` is 2, which is `OleDbType.SmallInt`. The queries bind correctly today, but the source says "boolean" for an id and "byte" for a flag. Someone later copying the pattern, or trying to "fix" it, would be misled.

The obvious-looking correction is to switch to `DbType.Int32` and `DbType.Int16`, and that is exactly the trap. If the helper reinterprets the value as `OleDbType`, then `DbType.Int32` (11) becomes `OleDbType.Boolean`. `DbType.Int16` (10) becomes `OleDbType.Error`, which would break every query. Changing `MakeInParam` to take an `OleDbType` directly would be cleaner, but it touches a shared signature and every caller at once. The least risky route is to follow the convention the file already uses. I write `(DbType)OleDbType.Integer` and `(DbType)OleDbType.SmallInt`. These carry the same numeric values as before, so the parameters that reach the provider should be unchanged, and the intent becomes readable.

The edge cases are mostly about keeping things identical. The size arguments stay at 4 and 2. Parameter order in each array stays as it is, because OLE DB binds by position; the sort-update and QQ kefu code explicitly notes that parameters bind by position. The flag values such as `Hidden` or `System` bound as SmallInt behave as they did under the old spelling, since the underlying type code is the same.

The same pattern appears across the other Access data classes. It shows up in the sort update paths, the QQ kefu and online-user methods, the statistics row save, and advertisement inserts. Each of them needs the same substitution. I will search the provider for every remaining `DbType.Boolean` and `DbType.Byte` passed to `MakeInParam`. Any that genuinely mean a boolean or byte column should be judged individually rather than replaced blindly.

A test should pin down what the helper actually produces. For a representative call with `(DbType)OleDbType.Integer`, the resulting `OleDbParameter` should report `OleDbType.Integer`, and for `(DbType)OleDbType.SmallInt` it should report `OleDbType.SmallInt`. Those should equal what the old `DbType.Boolean` and `DbType.Byte` calls yielded. A round trip through `AddSort` followed by `GetSortTypeListPage`, or a product-name lookup by id, would confirm the queries still bind and return the same rows.